A disk transfer profile's "create destination folder" option should persist. If a user switches it off and saves the profile, loading that profile again should still show it off, not reset to its default. There is no test proving this round trip, so a regression here could silently create folders the user asked not to create.

The existing profile tests in this class already exercise saving and reloading, but nothing checks that DiskTransferSettings.CreateDestinationFolder keeps a non-default value. A boolean is the easiest kind of field to lose quietly, for example through a serializer that skips it or a default applied on load. Whether it actually survives today still needs a look at the storage path, so I want a test that fails if it ever doesn't. I'll reuse the account setup the other tests use: log on with a new account path, select the account online, and take its ScheduleProfileService. Then I register a DiskTransferSettingsManager, get a default profile of that type, set the switch to false, and save.

Reading it back through the same service instance could just return a cached object. So I build a fresh ProfileService over an OfflineProfileProvider for the schedule context and load by ProfileId. False is the value to pin, since true is probably the default and would pass anyway. The account service gets disposed in a finally block, as the existing tests do.